Code that shows localized text or asks for widget screen bounds is very hard to read and review. The method that fetches a translated string by key, and the helper member that provides platform-specific widget geometry, both have opaque names. They appear at dozens of call sites: labels, section headers, checkboxes, interval and percent readouts, window titles and dialogs. Please give them clear, descriptive names and update every caller throughout the project, so a reader can tell at a glance what each call does. Runtime behaviour, including the text shown and where things are positioned, must not change.

In this settings view, the translated user-facing text goes through one static method on `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, currently named `__xxx_x______x__x_x_x_x`. It takes a key string, an integer and a bool. Callers pass 0 for most keys, and the date-format fallback in the date preview passes 2. `CreateSettingLabel`, `CreateSectionHeader`, the checkbox builder, `UpdateIntervalLabel`, `UpdatePercentLabel` and the search filter all call it. The search filter builds `input` from an unscrambled prefix plus `entry.__xxxx_xxx__xx___xxx_x_` and runs the regex over the translated result. The overlay-positioning code takes a rectangle from `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__.__x_x__xx___xxxxx_x_x___` for the focused widget and for the container, then subtracts one from the other.

Nothing is functionally broken. The problem is legibility: from a name like `__xxx_x______x__x_x_x_x` you cannot tell that a call returns display text, and `_x_x_x_x__xxxxxxx__xxx__` says nothing about being the platform helper. Those two names carry most of the meaning in these lines, so they matter most. I'm renaming the lookup to `GetText` and the helper member to `Platform`. The text method's argument list stays exactly as it is, and so does the bounds method on `Platform`.

I considered leaving the old method and adding a readable wrapper that forwards to it. That leaves two names for one operation, and new code could use either, so I prefer a straight rename with all callers updated. The same goes for the geometry member. Callers here and elsewhere reach it through `_xxxxx_____x_xxxx___x`, so renaming the member on that type is enough. The calls below it keep their names for now: the bounds call `__x_x__xx___xxxxx_x_x___` here, and the window check `__x_xx_xx_x_x_xxx___xxx_` used in other files.

The rename goes well beyond this file. Toolbar code and popup-visibility checks call both members, often through the fully qualified `WelreLio.` prefix. The color picker and a small file-loading dialog do too, and they use `__x_x__xx___xxxxx_x_x___` to place popups and dialogs. The color picker also reaches an image-loading member on the same static type, and that member is getting a readable name in the same pass. Every project file has to move together or the build breaks. Dynamic lookups are a separate risk, such as reflection or string-based binding to the old names, which the compiler will not catch, so a search for the old identifiers still needs a look.

The edge cases are all about keeping behaviour the same. The arguments must come across unchanged, including the 2 in the date fallback and the keys built by concatenating a prefix with `key` or the entry field. If any of these changed, labels would silently show the wrong text or the search filter would stop matching. The unscrambled literals around these calls stay as they are. So do the `EndsWith` check and the suffix appended in `CreateSettingLabel`, and the bold font and top margin in `CreateSectionHeader`.

For testing, a clean build of the whole solution is the main guard. Beyond that, I want a check that fetching text for a known settings key through `GetText` gives the same string as before. A second check should position the overlay over a checkbox inside the settings container and confirm the computed offsets are unchanged. A search in the settings view should still filter the same entries. A label for a key without the trailing character should still get its suffix appended.